When the game window or screen resolution changes, the object scaled by the camera does not rescale. It keeps the size it had before the resize, so it no longer covers the intended share of the screen. Resolution changes should be picked up automatically.

UpdateScale returns early when cam or thisRenderer is null. It then returns early again whenever percentOfScreenSpace and originalTextureSize match the last values applied. Camera pixel dimensions are not part of that check, so a resize never triggers a recompute. There is also an odd ordering: a null thisRenderer exits at the first guard, yet the lazy assignment from this.renderer comes after it. That means the lazy fetch can never run. I'll drop thisRenderer from the first guard so the lazy fetch becomes reachable, and keep the null-camera exit.

I'll extend the early-return condition to compare lastCamSizeX and lastCamSizeY against cam.pixelWidth and cam.pixelHeight. lastCamSizeX and lastCamSizeY already exist as fields or need to be declared, and they must be written wherever the other "last" values are stored once scaling is applied. That part still needs checking. Otherwise the check never settles and the scale is recomputed every call. A test should change the camera's pixel size while keeping the percent and texture fixed, then assert the scale updates once and then stays cached.